In the overlay window's self-check of the lock button's hit testing, the variable holding the result of HitTestAt is named as if it were a window handle. It actually holds a hit-test code compared against 1 and -1. Rename it so readers are not misled. Behaviour must not change.

The validation block calls HitTestAt at the lock button centre and stores the result in probedWindow. It then requires ToInt32() to be 1 there, and -1 at the outside point 2 DIP left of and 10 DIP below the button. If either check fails it throws "Isolated overlay HWND does not route only the lock target to client input". The value is a hit-test result code, not a window. The name probedWindow suggests an HWND and could lead someone to treat it as one, for example by passing it to a window API. Renaming it to probedHit matches what the comment above says HitTestAt returns.

This is a pure rename of a local. The comparisons, the outside-point call and the exception text stay exactly as they are. Since the variable is local, no other code can reference it. Nothing else needs to change, and existing tests of this check should pass unchanged.